The total and average time-spent calculations in GameEndManager cast each saved level time to float, even though the saved value is probably already a float. The casts add noise and hint at a type mismatch that doesn't exist. They should go, with the results unchanged.

Both helpers read every save entry whose key contains "_TimeSpentOnLevel" and take CheckSavedFloat(key).Value. The total then runs an extra Select that casts each value to float before Sum. The average filters out null results first, then casts Value to float inside its Select before DefaultIfEmpty and Average. CheckSavedFloat is compared against null and unwrapped with .Value, so it probably returns a nullable float. That makes each cast an identity conversion, and the standalone Select in the total is a whole pass that does nothing.

I am only deleting the casts and the redundant Select, not changing the aggregation, so the float overloads of Sum and Average should still be chosen. I should confirm that CheckSavedFloat's value type really is float. If it were double, dropping the cast would move Sum and Average to the double overloads and break the float return. A simple test should pin this down: seed a few level times and check that the sum and the average match the values as they are today, including the case with no entries at all.